Every caller of the business-layer query helpers has to cast the result to the concrete type it asked for. Examples are casting biz_Goods.Query_oByID to o_Goods, or biz_NowLib.Query_osByCond to os_NowLib. These casts are noise that hides the logic in the cost, stock, split/merge and sales code. They also fail only at runtime if a caller picks the wrong type. The query helpers should return their specific record and collection types directly, so calling code reads cleanly and type mistakes are caught when compiling.

In the cost-accounting code, each lookup looks like `(o_Goods)biz_Goods.Query_oByID(...)`, `(o_NowLib)biz_NowLib.Query_oByCond(...)` or `(os_NowLib)biz_NowLib.Query_库存批次重复(...)`. The other modules follow the same pattern for o_Lib, o_Supplier, os_GoodsBili, o_Piao_Out and o_Customer. The helpers probably return a common base type, so every call site downcasts. A wrong cast compiles and only throws when the line runs. The callers already know which type they get from each biz_ class, so the casts carry no information.

The cleanest fix is to have each biz_ class declare its concrete return type, probably through a generic base or by typing each method. I then drop the casts at every call site. I prefer this to wrappers or `as` conversions: wrappers add a second API, and `as` would quietly turn a type mismatch into null, which the `!= null` checks would then treat as "not found". Behaviour at the call sites must not change. The null checks after Query_oByID, and the `os_nowLib != null && os_nowLib.objs.Length > 1` guard in Deal_批次合并, still apply to the same values. Get_平均成本价 still falls back to the 进价 of the first matching NowLib row.

Other modules make the same calls, including stock out, split/merge and sales out, and probably more elsewhere. So the cast removal cannot land before the return-type change, or the build breaks. Casts left in place still compile but are redundant, so I should sweep for them. A test should confirm that Query_oByID on Goods and NowLib returns the typed object, and null for a missing ID. It should also confirm that Get_平均成本价 and ComputeAndRefresh_成本核算 give the same results as before.